The test for a login against a port nobody answers only checks that no login reply arrives within the first moments. It does not check that the client really gives up. We want it to also show that once the client has given up, a server that later comes up on that port sees no further connection attempt. This matters because a client that keeps retrying behind the game's back would go unnoticed.

Right now the test calls login against a port where nothing listens. It then pumps h.Client.Update for about 300 ms, sleeping 1 ms between calls, and asserts that OnLogin never fired. That only proves the login fails quietly. It says nothing about whether the client keeps redialling. I want a second phase. After the first pump, I open a TcpListener on IPAddress.Loopback at that same port and pump again for the same time. Then I assert that back.Pending() is false and that answered is still false. A listener is the direct way to see a connect attempt, because any SYN that lands shows up as a pending connection. Using the same port as the failed login is what gives the check its meaning.

So that both phases pump the same way, I pull the stopwatch loop into a local pumpFor action instead of copying it. The listener must always be stopped, so I put it in try/finally. Otherwise a failed assertion would leave the port bound and could break other tests. This also needs System.Net for IPAddress. The WeldaNix.Network using is probably no longer needed, but I should build to confirm it.